The database comparison tool still pulls in model namespaces it never uses, which ties it to other projects and gets in the way of building and testing it alone. Creating a plain table script should also not require spelling out two flags every time.

This file imports EvvaRex.Modelos.Shared.Mer.Cp8.Cap22, but nothing here seems to use it. Several sibling files carry the same kind of dead import, such as EvvaRex.Tools.Dapper.Base. I drop it here and in those files rather than adding project references just to satisfy them. EvvaRex.Tools.Dapper stays, since it is probably still used. Before I delete it, I check that nothing in this file resolves a type through the Cap22 namespace, because a missed use would only show up as a build error.

CreateTableScript currently forces callers to pass TransformToTmpTable and justCreate. The ordinary case is a real table with the full script, so I make both default to false. Existing callers that pass them explicitly behave exactly as before. A test should confirm that calling it with just a table gives the same output as passing false, false. It should also confirm that the USE line still comes first.